Objects an application hands to report scripts through TalleRen.AddScriptObject do not last. Once the script engine resets between runs of the report, scripts that name such an object no longer find it, so a report that renders fine the first time fails or errors on the next render or refresh. Applications should be able to register an object once and have it visible by name, case-insensitively like other script names, in every later run of the same report. Without this, callers must re-add their objects before each render, which is easy to miss.

ReportScript resolves names in a fixed order. It first looks at the underlying recordset of the report's data source, then the report's fields, then its sections, then the word "Report", and finally hands anything unknown to the base engine. Objects the application adds go straight into the base engine through AddScriptObject. Going by how they disappear, the engine's Reset probably clears that table, and the report resets the engine between runs, so the objects are gone on the next pass. Nothing in ReportScript keeps its own record of them.

I'll keep a Hashtable of globals in ReportScript that Reset does not touch. A new internal method stores the object under its name lowered with the invariant culture and also forwards it to the base AddScriptObject, so the current run sees it at once. The name resolver then checks this table right after the "Report" check and before it falls back to the base object. That way a reset engine still finds the object. Fields, sections, recordset columns and "Report" keep their priority, so an application object cannot shadow them. I prefer this to re-adding everything after each Reset: it doesn't depend on knowing every place Reset is called, and lookup goes through a resolver I already own. A null name would throw in ToLower, as it probably did before in the base call. Adding the same name again overwrites the old object. If the stored value is null, the resolver returns null, which probably reads as "not found" just like the early null return. That is worth checking.

Elsewhere, TalleRen.AddScriptObject has to call the new method rather than the engine directly. That routing still needs a look. The report's internals are also moving behind accessors, so in this file _dataSource becomes DataSourceValue, _fields becomes FieldList, _sections becomes SectionList, and FireReportError becomes HandleError. Section's name field is now read as s.name. The sections collection and Section itself get the same accessor renames.

A test should register an object, render the report twice, and check that a script expression uses it successfully both times. It should also confirm that lookup ignores case. Another case should show that a report field with the same name still wins over the application object. A last check should show that registering a name twice yields the second object.